The video slideshow button produces far-too-short slides and fades. The duration and fade sliders on the panel are meant to be in seconds, but the generator reads those numbers as frames. So "3" gives a slide that flashes by in a fraction of a second. A user should get slides and fades that last as many seconds as the sliders say.

GenerateVideoSlideshowClick starts OpenCVTest.exe from beside the program. It passes the open folder, the output path, the codec from tbVSlideshowCodec, the two size parts, and then the duration and fade. Those last two are sent as the raw integer values of sVSlideshowDuration and sVSlideshowFade. The generator writes 25 frames a second and counts duration and fade in frames, so the two sides disagree on units. I convert at the call site. I multiply each truncated slider value by a named frame-rate constant, 25, rather than changing the generator or relabelling the sliders as frames. Seconds are what a user thinks in.

The int cast stays before the multiply. A fractional slider value is therefore still truncated to whole seconds first, and the frame count is always a multiple of 25. A zero fade still becomes zero frames. I'll update the method's summary to say the sliders hold seconds. If the generator's frame rate ever changes, this constant has to follow it. A test should check that slider values of 3 and 1 reach the process as arguments 75 and 25.